When a combination's string wiring is written onto the roofs, each string gets its number from the module's orientation rather than from the numbering that runs across all roofs. Strings on different roofs or orientations can then resolve to the wrong entry in the sorted wiring or to none, and assignments can go missing. Every roof's wiring should be reset first, and every string should be keyed by its project-wide number.

Right now the loop over the roofs in g_projekt.Dachzeichnung only calls DeleteModulAusrichtungenResult on each one. That clears the old orientation results but probably leaves the earlier string wiring in place. Later, the string number for a module group comes from getStringNummer(obj.Ausrichtung), which is counted per orientation. The sorted list from erzeugeStrangVerschaltungKombinationsDetails is keyed across all roofs, as the new getStrangIndex on DaecherListe states (a string's number is its key on every roof). So a per-orientation number can point at another roof's string, or it can be missing from the list. The exception that follows is swallowed, and the remaining roofs stay unwritten.

I'll reset each roof with SetzeGesamteStrangVerschaltungZurueck, so roofs not reached keep no stale wiring. I'll take the string number from StrangNummerFortlaufend instead. I'm not adding a separate roof-to-index mapping: since getStrangIndex just returns the number, the project-wide number is enough. I still need to check that StrangNummerFortlaufend is filled before this code runs. A test should cover two roofs with overlapping per-orientation numbers and confirm each string lands on its own roof.